In the contact import page, InsertContactsFromFile keeps each line it reads from the uploaded CSV in a local called _progressString. The name suggests progress-reporting text, and its underscore prefix makes it look like a field, like _progressContext or _contactsSkipped. In fact it holds raw file text: first the header, then each record. That record can span several physical lines when a field contains line breaks. The misleading name makes the import loop and its error alert harder to follow. The variable should get a name that says what it holds, with the import behaving exactly as it does today.

Inside InsertContactsFromFile, _progressString is a plain local string. It is first used as the target of a counting loop that increments totalLines. It is then reassigned from a second StreamReader to read the header row, which goes to r.Split and HeaderFromFile. After that, each data row is read into it, and IsValidLine keeps appending the next physical line until the record is complete. Finally, the catch block passes it to HttpUtility.JavaScriptStringEncode for the alert. It never holds anything about progress. The progress object is _progressContext, and the shared prefix wrongly suggests the two are related and that this one is also class state.

I'm renaming it to line. That matches the local nextLine the inner loop already uses, and it describes what the variable holds, including the case where several physical lines are joined into one logical record. A name like record or csvRow would also work, but line fits the ReadLine calls and the nearby naming best. I don't want to split it into separate header and row variables. The catch block relies on it keeping the last text read, whichever phase failed, so the alert can show the offending content.

Because the declaration stays at method scope, above the try, the catch block can still reach it. It still starts as an empty string, so the alert never encodes an unset value even if the failure happens before the first read. Every use has to change together: the declaration, both ReadLine loops, the header read and its null check, the validity loop and its concatenation, the Split calls, and the alert. Missing one would fail to compile rather than fail quietly. I should check that no other member of the class is already named line, which could cause confusion or shadowing.

This is a pure rename, so behaviour should not change. A useful regression check is an import with a quoted field containing line breaks. The records should still be joined, inserted and skipped with the same counts, and a forced failure should still produce the same alert text.